The sample program that exercises the CellReport API can only write Excel 2003 .xls reports. Every command saves with the 2003 version whatever output name it is given, and the create command always makes a 2003 book. Now that the library can build and save .xlsx books, the sample should let a user try that. Giving an output name ending in .xlsx, with any letter case, should produce an Excel 2007 book, both for a new book from create and for the saved report. Any other name should keep producing .xls. The usage comment should say so.

Today Main passes ExcelVersion.Ver2003 to SaveAs for every command. Create() calls Report.Create with Ver2003. The library side is changing alongside this. ReportCreate no longer rejects Ver2007/Ver2010; it sets the file type to xlsx for them and xls otherwise. SaveAs now fails with InvalidParameter when the requested version does not match the book's own format: an .xlsx book must be saved as Ver2007/Ver2010 and an .xls book as an older version. Keeping the hard-coded Ver2003 for the save would therefore break any xlsx book, and create could never make one.

I want one small helper that maps a file name to a version. A name ending in ".xlsx", compared with OrdinalIgnoreCase, gives Ver2007, and anything else gives Ver2003. The output name is already chosen by command in Main: index 1 for create, 3 for drawing, 2 otherwise. I will pull it into a local and pass Version(output) to SaveAs. For create, the book and the save both come from a[1], so the helper keeps them consistent. Create() takes the version as a parameter instead of reading the arguments itself. I prefer deriving the version from the extension over adding a separate flag, because the extension already has to be right and a flag could contradict it.

For template-based commands the book's format comes from the template, not from this program. A template .xls saved under an .xlsx name will now get InvalidParameter from SaveAs, reported through Check. That is the library's rule, and the user should name the output after the template's format. The usage line for create should mention the .xlsx behaviour. A test should run create with an .xlsx name and confirm an Excel 2007 book comes out with the expected page count and an OK exit code. It should also confirm .xls output is unchanged, and that an upper-case .XLSX name is treated the same.